The PdfView constructor configures the web view through WebViewHandler.Mapper, setting Android WebView file-access settings on handler.PlatformView. That code only makes sense when building for Android. The project should build for other targets too, such as iOS, without this Android-only setup breaking the build.

In the PdfView constructor I append a "pdfViewer" mapping to WebViewHandler.Mapper. It sets AllowFileAccess, AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs on handler.PlatformView.Settings. Those settings exist on the Android WebView. On other targets the platform view is a different type with no Settings, so this probably fails to compile there.

I'll wrap only the mapper registration in an ANDROID conditional-compilation block. The pdfWrapperUrl assignment and the navigation commands stay outside it. A runtime platform check wouldn't help, because the problem is the code compiling at all. I'll do the same in BodySupportWebViewPage, and guard PermissionService.RequestPermissionAsync with an Android branch and a MAUI Permissions fallback.

One edge case: off Android, the source still points to a file:///android_asset URL. That probably won't load there and needs a separate look. To test it, build for iOS and check that it compiles. Then check on Android that the PDF viewer still loads local files.